The GameFrameworkCosmos partial class is cluttered. Several alien-base fields, such as the elevator, replicator, shield and deflector state, are declared in more than one partial file or appear to be unused. Several files also import namespaces they do not need. This dead and duplicated state should go, so each field is declared once. The build and game behaviour must stay unchanged.

This partial file of GameFrameworkCosmos declares a set of alien-base fields: smallALIENbase, alienBASEdeflector, abELEVATOR, abREPLICATOR with its scale, rotation and flash values, eZZ, and the abSH group. Some of these names, including abELEVATOR, abREPLICATORsc, abREPLICATORrotation, abREPLICATORflash and abREPLICATORflashSC, are also declared in another partial file of the same class. That is why I am tidying field declarations across the partial files at the same time. The file also imports Imaging, HighLevel.Audio, GameEngine2D, GameEngine2D.Base and UI, which I believe nothing in it uses.

I am deleting the declarations rather than moving them into one shared file. As far as I can tell, none of these fields is still read or written. I still need a project-wide search for each name, and a full build, to confirm nothing breaks. RENDER_ALBASE_MDX stays, because it is still used for alien-base rendering. There is nothing to unit-test here. The check is a clean compile with no duplicate-member or unresolved-name errors, and the alien-base level still running as before.